Messages raised while a messaging target builds a payload never reach the job's output. When a message property cannot be set, the report does not show up in the job log. The payload builder should report through the same output channel the target already exposes, so these problems are visible.

This target has two loops, and both call BuildPayload once per item with an offset, a count of 1 and an out count of items inserted. Each loop stops when nothing is inserted. Neither call hands BuildPayload a way to report. The MSMQ message builder elsewhere now calls FailedSettingKey(OnOutput, ...) directly instead of going through MSMQOperation, so a failure setting a key depends on the caller supplying OnOutput. I will pass this target's OnOutput as an extra argument in both call sites rather than have the builder reach back into some static or shared logger. An explicit argument keeps each job's messages tied to that job.

The unused Scripting using goes too. BuildPayload's signature probably needs the new parameter in the base or helper, and other targets calling it need a look. A test should set a property with a wrong type and check that one report reaches OnOutput while the message is still built.